In the meeting minutes form, picking a date does not reliably narrow the grids to the rows that belong to it. Announcements, ordinances, support entries and the other date-filtered grids should show only rows in the chosen window: announcements from the start date to 15 days after the picked date, the others on the picked date itself. Today rows outside the window can stay visible, and the end date is set by going through text, so it depends on the machine's culture. The filtering should work on every bound grid and on any regional setting.

When the date changes, the form sets dtpInicio from dtpData's text and sets dtpFim by assigning dtpData.Value.AddDays(15) to its Text property. That turns a Date into a string using the current culture, and the picker then has to parse it back. Later, the end-date loop compares rows with CDate(dtpFim.Text), so the window's end depends on that round trip. Assigning the Date straight to dtpFim.Value takes the string out of that step. I leave dtpInicio.Text = dtpData.Text alone, because it copies text between two pickers.

The filtering loops walk each grid and call Rows.RemoveAt on any row whose date falls outside the window. These grids are bound to DataTables such as DTAnuncios. On a bound grid, removing a row through the grid's row collection is probably what fails here. Every call sits in a Try with an empty Catch, so a failure is silent: the row stays and the index moves on, which matches rows lingering on screen. I would rather delete through the data source, by casting the row's DataBoundItem to a DataRowView and calling Delete. The default view hides deleted rows, so RowCount drops as it did before. The step-back of wdados and the recomputed upper bound still line up with the next row sliding into the freed index. I apply this to every loop: the start and end filters on dgvAnuncios, the same-day filters on dgvOrdena and dgvApoio, and the generic dgv helper. The comments that mention RemoveAt need rewording.

Edge cases. If the grid has a new-row placeholder, its DataBoundItem is probably Nothing, so the cast and Delete throw. The existing Catch swallows that and the index passes the row, which is acceptable. CDate still runs outside the Try, so a stored date the current culture cannot read still raises out of Load; this change does not address that. Deleted rows stay in the DataTable marked Deleted. Anything that later reads DTAnuncios.Rows or the other tables directly, or writes them out, needs a look so it does not trip over deleted rows. The Agenda forms get the same treatment, and their handlers move to the picker's value-change event.

A test should load data spanning several dates, pick a date, and check three things. Each grid shows only rows inside its window, including the end date exactly 15 days out. dtpFim.Value equals the picked date plus 15 days under a non-default culture. The underlying tables report the filtered rows as deleted.